Nodes picked up for the 3D foundation slab should be six-degree-of-freedom nodes from the moment they are created. The self-weight load lines written for OpenSees carry six values per node, so every slab node needs six components to match them.

Today, when a mesh node lies at the slab level (its z within zc ± geotol) and inside the perimeter, I build the FEnode3D from only the id and coordinates. Only afterwards do I set slabnodes.Last.Ndof = 6. The constructor probably sets up per-node data for a default DOF count, so assigning Ndof later may leave that data at the wrong size. It would then no longer match the six-value lines from recordselfweightOpensees. I still need to confirm how FEnode3D uses the count. The fix is to pass 6 straight into the constructor, so the node is built as six-DOF from the start. I keep the later Ndof assignment; it is now redundant but harmless, and dropping it is not worth the risk.

I need to check that FEnode3D really accepts a DOF count as a fifth argument. I also need to look for other places that build slab nodes the same way. Separately, addSlabPointLoad in PilegroupSlab now has isdyn and excid as optional parameters, defaulting to False and 0, so static point loads can leave them out. A test should check that every slab node is created with six DOFs. It should also check that the OpenSees output for those nodes has the same number of components as the self-weight load lines.